The execution model still carries the generic IExecutionContext<T> interface, which bundles configuration, partner, correlation id, logger and cancellation token. It looks like a leftover that nothing should depend on any more. It should go, so readers aren't misled about how executions get their context.

Right now the model file declares IExecutionContext<T>, a disposable interface constrained to ConnectorConfigurationBase. It exposes Configuration, Partner, CorrelationId, Logger and CancellationToken. The newer services that take requests from partners work with an IRequestContext built by an IRequestContextFactory from a correlation id, a partner and a token, and they get loggers through injection. So this interface probably duplicates that role and is dead weight. I'm choosing to delete it outright rather than mark it obsolete or rework it into the request context. Keeping two parallel abstractions invites new code to pick the wrong one.

Before deleting, I still need to search the whole solution for implementers and consumers of IExecutionContext<T>, including connector projects outside this assembly. Any hit has to move to the request context first. The using directives for ILogger, CancellationToken and IDisposable may still be needed by other types in the file, so I'll leave them unless the build says otherwise. There is no behaviour to test. A clean build of every project that references this namespace is the check that matters.